AI target selection still compares the unit's corps against a HUMAN value, and the corps enum no longer has that member. Enemy and player target arrays should be picked correctly under the East/West corps scheme, so that AI units aim at the right side.

The AI picks its target array from the unit's corps. For an enemy target type, a HUMAN corps gets westUnitArray and any other corps gets eastUnitArray. For the Player target type it is the reverse. The comment says HUMAN's enemies are the west units. Elsewhere, corps checks now go through BattleUtil.eCorps.East and West, for example in BattleStatus, the result rank list and ownCorps in BattleMainManager. So HUMAN is probably gone, and this comparison has to be expressed as East. East is the side whose enemies sit in westUnitArray and whose allies sit in eastUnitArray, so swapping HUMAN for East in both ternaries keeps the same mapping. I keep the ternary shape rather than adding a West case, because anything that is not East still falls to the other array, just as before.

The explanatory comment should probably say East instead of HUMAN. A test should pin down two things. An East unit targeting enemies gets the west array, and targeting players gets the east array. A West unit gets the opposite in both cases.